ActorPoser reaches into its Bones array with bare numbers 13 and 14 to capture and restore the upper-arm rotations. Nobody reading it can tell which bones those are. The lookups should name the bone they mean, so the arm-reset behaviour is clear to read and safe to maintain.

Right now the setup code stores Bones[13] and Bones[14] local rotations into arms[0] and arms[1], and ResetArms writes them back before calling bavatar.Update. The comment says these are the starting arm rotations. Nothing in the code says that 13 and 14 are the left and right upper arms. The array is probably filled in HumanBodyBones order, and in Unity's enum LeftUpperArm and RightUpperArm do have the values 13 and 14. So I can cast those enum members to int and use them as indices. The behaviour stays exactly the same, and the meaning shows up where the bone is used. The same thing is happening with the literal indices in IKPuppet, which change to named Limp values in the same pass.

I could add local constants instead. But the enum already exists and it is the vocabulary the animator uses, so a cast is the more direct choice. One thing to check: how Bones gets populated. If it is not indexed by HumanBodyBones, the cast would quietly point at the wrong bones. A test should pose an actor, call ResetArms, and assert that both upper arms are back at their captured rotations.